Each call that forwards a message to the logging channel converts the mapped level to Windows.Foundation.Diagnostics.LoggingLevel by hand. The level lookup should already hand the channel a value it accepts, so call sites stay simple and cannot drift.

In both logging paths of this file, the message goes to `loggingChannel.LogMessage` with `LoggingLevelDictionary[level]` wrapped in an explicit cast to the fully qualified `Windows.Foundation.Diagnostics.LoggingLevel`. The full name is needed because the project has its own `LoggingLevel` enum, which the `level > LoggingLevel.Verbose` check uses. The cast suggests the dictionary's values are not typed as the Windows enum. Repeating the conversion at every call is noisy and easy to get wrong. I could keep the casts, but I would rather the dictionary's value type carry the mapping, so call sites pass its result straight through.

I drop the cast at both call sites here and at the matching two in the sibling logger. I still need to confirm that `LoggingLevelDictionary` is declared with Windows `LoggingLevel` values. If it is not, the bare calls will not compile, so a clean build is the first check. The filtering conditions themselves are left as they are. A test should confirm that each project level reaches the channel at its mapped Windows level, and that verbose messages are still kept off the channel wherever `level > LoggingLevel.Verbose` gates the call.